When I add an additional stirrup (Add on its layout page, then OK in the stirrup definition dialog), the dialog's start-hook box shows the document's 135 degree stirrup hook. The stirrup that gets saved, though, carries "(none)" as its hook. The saved stirrup should keep exactly the hook the dialog displayed, so that what the user accepts is what gets designed and drawn.

The stirrup definition dialog fills cboHookStart and cboHookEnd by assigning a hook collection to AddToItemHook. For the without-null case that collection is InfoData.CollectionReinfStirrupTieHookWithoutNull. The assignment probably appends items and does not replace them. When the method runs more than once for the same dialog, for example first with a list that includes "(none)" and then with the list that excludes it, the combos end up holding stale entries ahead of the current ones. The text the user sees can then differ from what the position or lookup used on OK resolves to, so the stored Hook1Name comes out as "(none)". Emptying both combos' Items just before the hook list is assigned makes each fill start clean. This touches only the place where the lists are built, so I don't need to patch the OK handler to re-resolve hooks by name. I still need to check whether AddToItemHook itself appends, and whether other callers rely on accumulated items. Clearing also drops any current selection, so the default hook must be chosen after the fill, which appears to be the existing order.

The test opens the Add dialog from page L7 and, on a timer, reads cboHookStart's text and clicks OK. It then asserts two things: the displayed text is "Stirrup/Tie Seismic - 135 deg.", and the single stirrup in FormsRnfSAdd.Stirrups has that same Hook1Name.